At start the main window's tree has to offer its fixed entries: all, search, backup (recent and all), import (recent and all), category (with unset) and tag. The code looks these nodes up by name to expand, select and fill them. Today they come from serialized tree-node objects in the form's resources, which are opaque, hard to review and translate, and probably break where such objects cannot be loaded. The fixed nodes should always exist, with the right names, nesting and localized captions.

The designer code fills treeView by pulling six whole TreeNode objects out of the resource file with resources.GetObject, "treeView.Nodes" through "treeView.Nodes5". Everything about those nodes lives inside the serialized blobs: their captions, their children, and above all their Name values. The startup and closing code relies on those names, for example treeView.Nodes["backupNode"].Nodes["allBackupNode"] and treeView.Nodes["importNode"].Nodes["allImportNode"]. If a blob fails to load, or lacks a Name, those lookups return null and start-up fails. Text hidden inside a serialized object is also awkward to translate.

I will build the tree in code instead. Each node gets an explicit Name matching what the lookups expect, its caption comes from a plain localized string through resources.GetString, and the children are nested with the TreeNode(text, children) constructor. I prefer this to re-serializing the nodes because the structure becomes readable and the names cannot drift apart. The resource files need the new string entries for every culture, and the old node entries can go. I still need to check whether the old nodes carried tooltips or image indexes, since those would otherwise be lost.

While here, I am fixing the allImportNode expansion, which was read and saved through AllBackupIsExpanded instead of AllImportIsExpanded. A test should start the form and assert each fixed node by name under its parent, and that allNode is selected. It should then collapse allImportNode, close the form, and check that the saved settings have AllImportIsExpanded false while AllBackupIsExpanded stays true.